The scene builders for the title, stage-select and stage scenes have drifted apart. Each keeps its own copy of the "label with a system-font text child" helper and its own hand-built yes/no confirm box, and they build things nothing uses. The parental gate prefab is handed to the title and select sequences even though nothing instantiates it, and the stage-select globe gets an extra mesh object the described hierarchy doesn't include. I want one shared way to build labels and confirm boxes, and the unused pieces dropped. The select scene should still produce the objects its UI looks up by name.

Today the StageSel builder puts a "Globe" object under RollRootY, giving it a MeshRenderer with 18-unit bounds and a blue material. The doc comment describes the globe as BGRoot > RollRootX > RollRootY > icon01..09 with no such node. It also assigns seq.Prefab_ParentalGate from MenuParentalGate. That helper's own comment admits the sequence only holds the prefab and nothing instantiates it. The SelectUI labels go through MenuText. The stage builder has an equivalent StageText that wraps Build.Text(obj, "SysFontText"). The confirm box is spelled out inline, with its text at y 0.2 and Btn_Yes/Btn_No at x ±0.4.

The root problem is duplication. Two private label helpers in two builders do the same job. The stage UI and the select UI each hand-roll a Confirm box with the same children (Text, Btn_Yes, Btn_No) but different numbers. Folding the label behaviour into Build.Text, so that a parent, name and position give the named object with its system-font child, lets both MenuText and StageText go. A shared confirm helper in the common builder gives both UIs the same box. The select UI still needs Btn_OK on top of it, so I add that onto the returned object at 0, -0.55. That is the same spot the old -0.3 - 0.25 gave. The helper takes a z so the select UI can keep its box at -1, in front of the flyer.

I considered keeping MenuText as a thin forwarder, but with Build.Text doing the work it would only be another name for the same call. I also considered giving the confirm helper per-call offsets to preserve the select UI's old 0.2 and ±0.4 layout. The point is one layout, so the select box takes the stage's 0.3 and ±0.5. That is a small visual shift I accept. For Btn_01's label I pass no position and rely on Build.Text's defaults to centre it, matching the old 0, 0.

Dropping the gate assignment here matches the title builder, so MenuParentalGate can go. The empty "ParentalGate" object inside SelectUI stays, because the UI may still look it up by name. Whether SeqSelect and SeqTitle still declare Prefab_ParentalGate, and whether anything reads it when it is null, needs a look. The same goes for anything that expected the Globe object or its renderer under RollRootY. The icons are positioned independently of it, so they should be unaffected.

A test should build the StageSel scene and check a few things. Under BGRoot, RollRootY holds the nine icons and no Globe. SelectUI still contains Text_pts, Btn_Back, FlyerRoot with Text_Msg, Text_Price and Btn_01/Text, and each label carries the system-font text that Utility.SetText writes to. Confirm sits at z -1 with Text, Btn_Yes, Btn_No and Btn_OK. The scene builds cleanly without a gate prefab assigned.